The comparative analysis edit screen's generated controller no longer builds: the toolbar's inline script literal names its element type under a namespace where the type is not found. The project needs to compile again, and the toolbar's back-link behaviour must stay as it is.

When the main form's toolbar is initialised, the back link is added to the left elements. Then an MVCViewLiteralElement, built with a null argument, is added to the toolbar's Instructions. That literal holds an inline script which hides the back link when the browser history holds only this page. The reference is fully qualified as global::Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement. The type probably lives directly in Fenlalio.CommonLibrary.MvcLib.ViewElements, so that qualifier does not resolve.

I'll correct the qualifier and keep the global:: form rather than dropping it for a using. This line qualifies fully already, and the full form avoids any clash between the ViewElements and ViewElements.Elements namespaces, which other partial pieces import together.

The initializer body, the script and the selector tied to the back link stay untouched. Other files in the project shed unused usings, so I still need to check that nothing in them resolved only through those usings.

A test should pin down that the project builds and that the rendered toolbar still carries both the back link and the script.